Cancelling a layer load that runs on the background worker doesn't actually stop it. The point-reading loop keeps going to the end, then assigns the layer's data and overwrites the recorded load error, even though the caller has abandoned that load. Cancelled loads should stop promptly, leave the layer's data untouched, and not clobber the error state.

Right now `_backgroundWorker_DoWork` calls `Load(_layer)` and then sets `_error` to null on success or to the caught exception on failure, without ever looking at the worker's `CancellationPending`. Inside `Load`, the loop over `npoints` reads every record with `reader.read_point()`, and afterwards `layer.Data = dataTable` runs no matter what. A cancelled load therefore pays the full cost. It also publishes its table and can wipe or replace the error of whatever load comes after it. `Load` takes only the layer and has no handle on the worker, and I'd rather not change its signature. So I'll stash the worker in a `[ThreadStatic]` static that `DoWork` sets and clears in a `finally`. Being thread-static, it stays null when `Load` is called directly on another thread, and then the checks do nothing. Using the `_backgroundWorker` field instead would be wrong if the field gets replaced while an old worker is still running.

I'll check for cancellation at the top of each loop iteration and again just before `layer.Data` is assigned. In `DoWork`, `_error` should only be updated when no cancellation is pending. Returning early still runs the existing `finally` in `Load`, which is probably where the reader gets closed. That needs a look. A test should cancel mid-load and confirm that `layer.Data` is unchanged and `_error` keeps its earlier value.